When an asset at a path is cached as one type, a later request for the same path as another type fails. The sync load returns null, and the async callback gets null. The cache should only hand back an entry of the requested type and otherwise load that type.

The asset cache in m_AssetsDic is keyed by path alone, but one path can hold several asset types, such as a texture and the sprite taken from it. The sync load checks only that the cached object is not null and then returns `assetObj as T`. So a cached Texture2D asked for as a Sprite gives null, and the load is never done. The async path has the same check before the callback, so the callback gets a null T. I make each cache hit require `assetObj is T` as well as the Unity null check. That check is still needed, because a destroyed object can still pass `is T`.

In the async path the wrong-type entry is not removed up front. It is only evicted when it is null, and the comment should say that it gets replaced once T is loaded. I still need to confirm that the later insert overwrites the entry rather than calling Add on a key that already exists. Tests should cover loading a path as Texture2D and then as Sprite, both sync and async, and should check that a destroyed cached entry still reloads.